The C# class-name transform cache in the AMF utilities breaks under concurrency. Two threads converting the same name at once can make the store throw, and reads happen without any synchronization. Concurrent conversions should just work and should always see a consistent cache.

Right now AddToXfmedClassNameCacheCS calls xfrmedCSClassMap.Add inside a lock on the map. The lock only keeps the dictionary's internals from being corrupted. If two threads both miss the cache for the same csName, both compute the value and both try to insert it, so the second Add throws a duplicate-key exception. FindXfmedClassNameInCacheCS calls TryGetValue with no lock at all. A plain Dictionary is not safe to read while another thread writes, so a read during a resize can misbehave.

Both threads compute the same transformed name for the same input, so the duplicate isn't a conflict. The fix is to store through the indexer, so the last write wins with an identical value. The read should also take the same lock. Switching to a concurrent dictionary would also work, but the field's type and any other users of it would still need a look. Taking the lock on reads keeps the change small. A test should race many threads converting the same name and check that nothing throws and every thread returns the same result.